In the translation settings, switching the AI mode to Custom and typing an endpoint should make that endpoint the one translation actually uses, and the settings group should show it as the effective endpoint. Right now nothing guards this link, so the UI and the profile the translator resolves could quietly drift apart. A regression test should hold them together.

The existing EasyRead tests exercise the translation pipeline through services, such as checking that TranslateSentencesAsync makes no HTTP calls for nonsense words. None of them covers the settings UI. What I want to pin down is that the settings component and the profile resolver share one source of truth. Changing the mode select to Custom and editing the endpoint input in TranslationAiSettingsGroup should be enough for ITranslationAiProfileResolver.Resolve() to return that endpoint. The group's effective-endpoint display should show it too.

I'll render the real component with bUnit and register services through AddCyveRelApp with an empty configuration, so the wiring matches the app and not a hand-built container. That means importing Bunit and CyveRel.Web.Framework. The test relies on the CSS classes translation-ai-mode, translation-ai-endpoint and translation-ai-effective, and on "Custom" being the option value. I still need to check that the component exposes exactly these, and that the resolver reads the state the component writes, probably a singleton. After the change events, the test asserts that the resolved profile's Endpoint equals the typed URL and that the effective text contains it.